Five of the board's boosts still cannot be played. Asking the command factory for the Starwhal, the Mystery Gem, the RainDeer, the Wild Bull or the Phoenix Gem fails with a "not yet" error, so any level or purchase that fires one of them breaks. Each should now return a real command that changes the board the way the boost promises: the Starwhal converts gems to its kind, the Mystery Gem turns plain gems into weighted power-ups, and so on. The Blazing Steed and the Butterfly Magnet can stay unwritten for now.

Today these five factory methods all return NotYet with the boost's name, while neighbours such as TimeMachine, SwapCellsCommand, RotateRocket and Detonator already build real commands from Board, Transitions and Effects. The gap is only that no command classes existed to hand back, so callers get a throw. I want each one to follow the same pattern as DetonatorCommand: take the game where the boost needs it, then the board, the transition and effect factories, then the boost's own arguments passed through unchanged.

The commands lean on transitions. MysteryGemTransition and StarwhalTransition now exist and the transition factory hands them out. Both promote pieces through a new Promote on the piece, and StarwhalParameters finally carries CellsToConvert, NewDescriptor and TimeDelay. RainDeerTransition is still NotYet in the transition factory, so I need to check whether RainDeerCommand goes through it; if it does, RainDeer will still throw, just one layer deeper, and that should be fixed or made explicit. I also need to check what WildBullCommand and PhoenixGemCommand rely on. The game gains EnqueueLastHurrahCommand, which submits a Last Hurrah over the board's active cells, probably so these super boosts can set their new gems off.

WildBull is the odd one: the factory receives a single inputCell and an enumerable of boardCells, but I pass only the cell and a literal true, dropping boardCells. I think the command can read the board itself, and the flag is probably "player invoked", but I should confirm that ignoring boardCells is correct rather than a lost argument. For the Mystery Gem, a null noScrambleDescriptors is tolerated by the transition, but an empty PowerUpList would index out of range, so callers must supply at least one ratio. The Starwhal stops early when there are fewer eligible gems than CellsToConvert, and it skips frozen cells.

Tests should pin that each of the five methods returns a command instead of throwing, that a Starwhal converts exactly min(CellsToConvert, eligible gems) with a seeded random, that the Mystery Gem leaves no-scramble and damage-initiator pieces untouched and gives hypercubes and dark cubes no colour, and that BlazingSteed and ButterflyMagnetCommand still throw.